Titles downloaded from the textbook server are extracted and recorded as downloaded, but they never show up on the user's real bookshelf. Only titles imported from a zip or from portable data get placed there. A user who downloads a title therefore cannot find it on the shelf like any other title, which is confusing now that downloading is the main way titles arrive. Every title that enters the data folder should land on the real bookshelf the same way, whether it was downloaded or imported. A failed download should still report the title-error code.

Today `addTitle` takes an `imported_p` flag. It extracts the zip into `bookFolder(id)` and adds the row to the book table. It calls `addToRealBookshelf` only when the flag is true, then saves. `downloadZipAndUnzip` passes false and `importPortableDataTitle` passes true, so downloaded titles end up in the table but not in the real bookshelf's `titles` list. `importSbdd` repeats the same sequence by hand: it adds the row, calls `addToRealBookshelf`, and saves once at the end. That is three paths with the same intent and one of them quietly different. This is the cause of the missing shelf entries.

I'll drop the flag and fold "add the row, put it on the real bookshelf, save" into one helper, `addBook`, taking `object[]`. `addTitle` and `importSbdd` both call it, since `importSbdd` already has `book.ItemArray` in hand. I could keep the flag and just pass true from the download path. But then the flag would be true at every call and would mean nothing, and `importSbdd` would still duplicate the logic. The `Distinct()` in the shelf join already keeps a title from being listed twice.

Error handling gets the same treatment. `portableData` already wraps a job in try/catch and sets code 40. I'll generalise it to `attempt(code, status, job)` and use it with 30 in `addTitle`. That changes two things I should be honest about. The catch widens from only `InvalidDataException` and `IOException` to any exception. And the table insert and save now sit inside the guarded block, so a failure there also reports 30 rather than escaping. Both seem right for a user-facing "ERROR 0nn" dialog. There is one edge: if extraction succeeds but `addBook` throws, the extracted folder stays on disk without a row, as it could before. `importSbdd` now saves once per added book instead of once at the end. That is more writes, but each book is persisted as soon as it is copied.

A test harness is coming that drives the app headlessly. It checks `DlManNative.downloadedIndex(id)` and the presence of `ncc.html` under `DlManNative.bookFolder(id)`. I need to make sure both are reachable from the test assembly, and that still needs a look. I'll make `data_folder` public and remove the `dataFolder()` accessor. `PreferenceView` then reads the field directly. I'll also rename `DownloadZipAndUnzipWorkerData` to `DownloadWorkerData`, and `downloadTitle` and `downloadZipAndUnzipThread` switch to the new name. In reset, the books directory is now located through `bookFolder("")`, so path building lives in one place. I should confirm that `bookFolder` with an empty id really yields the books directory itself.

Other files are being tidied in the same pass. `dialogButton` gains an optional click handler so `PreferenceView` can build its buttons inline. `MainView.withPath` takes the dialog to show instead of a bool. `Main` no longer calls `EnableVisualStyles`. Several descriptive comments are being dropped. None of these change the bookshelf behaviour, but the call sites must compile together.

The test should pin down the following. After `start` with one or more downloads, each downloaded id satisfies `downloaded(id)` and appears in the real bookshelf's `titles`, and the list view shows them. Importing a single title zip and importing portable data must keep placing titles on the shelf, without duplicates when an id is already present. A corrupt zip, or a server that stops mid-download, should make `downloadTitle` return false with "ERROR 030", and should leave no row behind.